In the main menu script, the method called after the smoke animations to start the player ship's launch has the unclear name "Startz". It reads like a typo of Unity's Start and hides what it does. It should have a name that says it launches the ship, so the menu code is easier to follow.

Right now the menu setup moves the back and front smoke objects with iTween and then schedules a method by string with Invoke after 2.9 seconds. That method sets fakeLaunch on the PlayerShipController and enables the controller. Its name, Startz, says nothing about that. It also looks close enough to Unity's Start that a reader might think it is a lifecycle method or a typo of one. I'm renaming it to Launch, which describes what it does.

Invoke looks the method up by name as a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the launch never happens. I could switch to nameof or a coroutine so the call is checked at compile time, but that goes beyond a simple rename, so I'll keep the string and just match it. I should still search the project for any other "Startz" strings, such as other Invoke, SendMessage or animation event calls, and update them too. A quick check in play mode should confirm that the ship still launches about 2.9 seconds after the menu starts.